When a TID match is given as a hex string, the byte-array property stays empty, so code reading BMatchTid sees nothing. If both forms are set, the packed message always uses the byte array, even when the hex string was set later. Setting HexMatchTid should make BMatchTid reflect the same bytes, with the most recent value used for the TID match field.

Right now the HexMatchTid setter only stores the string. The packing code prefers bMatchTid and parses hexMatchTid only when the array is null and the string is non-empty. Because of that, BMatchTid reads back null after only the hex form is set, and a hex value assigned after a byte array is silently ignored. I want the hex setter to convert the string with Util.ConvertHexStringToByteArray and store the result in bMatchTid. Packing can then read bMatchTid alone, and the rule that tag 2 is written only for exactly 8 bytes stays as it is. Doing the conversion once in the setter is better than keeping the fallback in packing, because the fallback still lets an older byte array win and leaves the getter out of step.

Edge cases: setting HexMatchTid to null leaves bMatchTid untouched. An empty string used to be skipped, but now it goes through the converter, so I need to check that the converter handles "" without throwing. A malformed string now fails at assignment rather than at pack time. I also need to check whether the BMatchTid setter updates hexMatchTid. Tests should cover: the BMatchTid getter after setting hex, hex assigned after a byte array wins in the packed bits, and lengths other than 8 still omit tag 2.